The unit-factor table loaded from the "EinheitFaktor" data access object gets added to the dataset under whatever name the DAO gave it, not "hilEinheitFaktor". Code that looks it up by that name does not find it. Please fix the naming.

Right now the method gets the unit-factor data through getDataAccessObject with the eCCustomized DAL name and "EinheitFaktor", and stores it in dtEinheitFaktor. It then sets TableName = "hilEinheitFaktor" on dtTmp instead. So dtTmp gets renamed, and dtEinheitFaktor keeps whatever name GetDaten gave it. That table then goes through InsertRowForNothingSelected and into dse.Tables. Anything that asks dse for "hilEinheitFaktor" probably misses it, or gets dtTmp if that table was also added under the new name.

The fix is to set the name on dtEinheitFaktor, before it is added to dse. I still need to check what dtTmp is for earlier in the method. If dtTmp is added to dse, it may depend on the name it had before this wrong rename. If dtTmp was added and then renamed afterwards, the two tables could have clashed on the same name. A test should load the dataset and check two things. First, that dse.Tables["hilEinheitFaktor"] is the unit-factor table and includes the nothing-selected row. Second, that dtTmp keeps its own name.